When the server answers the campaign request normally but has no running campaign (an empty "campaign" list), the game should still reach the main menu and leave the campaign info unset. It should behave as it already does when the server is unreachable.

The campaign fetch deserializes the response. Whenever a "campaign" key is present, it goes on to read the first entry of that list into GlobalStatic.campaignInfo. With an empty list there is no first entry, so the read probably throws inside the callback. Then the rest of the flow, including opening the main menu, never runs. The doc comment says only a response with a "campaign" key replaces the info, and that is exactly the too-loose condition.

I'll tighten the existing guard so it requires the list to hold at least one entry. An empty list then falls through like a missing key. I'm doing that instead of catching exceptions, or adding a second check inside the block, because it keeps the "replace or leave alone" decision in one place. The doc comment needs to say the list must hold an entry. The callback still reports the transport status, so the case to pin down is this: a server returning {"campaign":[]} should end in "1.MainMenu" with a true status and a null campaignInfo. The unreachable-server case should keep printing "Status: 'False'".